The OneDrive, Box and SugarSync file systems each carry their own identical copy of the HTTP plumbing: request/response logging, converting a WebException into a SimpleWebException that keeps the error body, and decoding response bodies by Content-Encoding (gzip, deflate, br). A fix to one copy does not reach the others. The SkyDrive/OneDrive copy also always logs the authorization header as "Bearer *****", whatever its real value. I want one shared implementation used by all three. Behaviour must not change, except that secret header values are masked consistently per file system.

Today SkyDriveFs has six private members near the end of its HTTP region. OpenBody wraps the response stream in GZipStream, ZlibStream or BrotliStream according to Content-Encoding. For an unknown encoding it closes the stream and throws InvalidServerResponseException. LogRequest writes the method, path and headers through OnLogMessage, and it hard-codes "Bearer *****" whenever the key is authorization. LogResponse writes the status line and headers. GetRequestStream logs the request before opening the body stream. GetResponse logs the request only when ContentLength is negative and SendChunked is off, so a request whose body stream was already opened is not logged twice. ToSimpleWebException reads the error body, closes the response, and wraps both in SimpleWebException. BoxFs and SugarSyncFs contain the same block almost line for line, and all three import BrotliSharpLib only for this purpose.

The duplication is the real problem. Patching the masking, or adding an encoding, means editing three files and hoping they stay in step. The masking is also too narrow and too literal. SugarSync probably puts sensitive information in the location header, which none of the copies hides today. And printing "Bearer *****" for every authorization value throws away the real scheme.

I considered moving these members into FsBase as protected methods. That would push HTTP concerns into every file system, including ones that never speak HTTP, and the secret header list would still need a per-subclass hook. A small composed object fits better. Each file system gets a read-only field, `Http As New HttpHelper(Me, ...)`, built with its fs and a ParamArray of lower-case secret header names. SkyDriveFs and BoxFs pass "authorization", and SugarSyncFs passes "authorization" and "location". OpenBody needs no state, so it becomes a shared method called as HttpHelper.OpenBody. GetRequestStream and GetResponse become instance methods because they log through the owning fs. The new mask rule keeps the first word of the value when there is one, so "Bearer xyz" still logs as "Bearer *****" but other schemes are not mislabelled.

There are a few edge cases. `Me` in a VB field initializer is fine, because initializers run after the base constructor. The helper has to raise log messages on the fs from outside the class. Whether OnLogMessage is reachable from there, or needs a wider accessor on FsBase, still needs a look. The rule that GetResponse logs the request only when no body was written must be kept exactly, or uploads will log twice or not at all. ToSimpleWebException must keep swallowing a failure to read the error body and must still close the response. The call sites in SkyDriveFs keep their existing handling around these calls: catching SimpleWebException, retrying on KeepAliveFailure, refreshing on 401, and mapping InvalidServerResponseException to InvalidRangeException in the ranged read.

In SkyDriveFs the edits are mechanical. OpenBody is called in the ranged read and in ReadJson. GetRequestStream is called in the upload request builder and in Send. GetResponse is called in FinishUploadRequest and in Send. The BrotliSharpLib import moves into the helper. The System.IO.Compression import is left untouched. BoxFs and SugarSyncFs get the same treatment, including SugarSync's CallXml and its upload-close handler.

Tests should pin down OpenBody for an empty encoding, gzip, x-gzip, deflate, br and mixed-case names, plus the close-and-throw path for an unknown encoding. They should check that each listed secret header is masked while keeping its first word, and that other headers log verbatim. They should check that an HTTP error yields a SimpleWebException carrying the status and body, with the response closed. A request with a body should be logged exactly once across GetRequestStream and GetResponse.